The single-goods stock flow query form (the 单品流通表 window) no longer fits the shared libraries it is built on. It still uses the old goods-object property names, the old grid column-sum and column-hide helpers, and the old print-form API, all of which have been renamed or replaced across the project. Sibling query windows have already moved to the new names. This form should use them too, so it builds again and behaves as before: the goods details fill in, stock and running balances are computed, cost columns are hidden without the right, and printing works.

This form loads a goods object and copies its name, barcode, spec, brand, unit and secondary unit into text boxes. It builds a query filter from the goods id and sums grid columns to fill a running-balance column and a summary box. It also hands the table and several tags to a print form. Every one of those touch points uses a member that the shared layer has renamed: str_品名 and the other str_ properties, _goods_id, the grid's JLCount extension, dgvToolButton2.SetDgvHide, and on the print side Set_DgvBegin, AddPrintTag_String, Is_显示工具条 and printType.Dgv明细. Another query form in the same namespace has already switched to 商品ID, fill_From_DataTable, set_控件赋值, _IsShowButton and printType.预览, so I follow that pattern rather than add shims for the old names.

The goods properties map one to one: 品名, 条码, 规格, 品牌, 副单位 and 单位 for the display boxes, and 商品ID for the id. 商品ID feeds the 商品Id= filter, the goodstempid local and the goodsId used to reload the product. The filter is an integer concatenation, so its form stays the same and only the source property changes.

For sums I call CommFun.GetSumFrom_Dgv(grid, columnName) in place of JLCount(columnName, ""). The old second argument was an empty string; what it controlled is unclear, and I am assuming an empty value meant no extra condition. That matters most in refresh_dgv库存数量, which starts from the 库存数量 total and walks the rows from the bottom up. If the new helper sums differently, for example by skipping blank cells in another way, every running balance shifts, so I want to check how it treats nulls. The summary method also calls the sum on 成本金额 and 销售金额 and throws the results away. I keep those calls where they are and do not try to fix that in this change.

For hiding 成本单价 I set Columns["成本单价"].Visible = false directly, the same way the 成本价 and 成本金额 lines just above it already do. That drops the dependency on the tool button for this one column. The catch is that the indexer gives back null for a missing column, so the grid has to define 成本单价, just as it has to define the other two. Whether SetDgvHide also kept the column out of Excel export is something I still need to look at.

For printing I build the form with printType.预览 and fill it with fill_From_DataTable(_dt). Each tag goes through set_控件赋值 under the same keys: 商品名称, 商品规格, 计量单位, 商品产地, 商品制号, 库存数量 and 统计合计. The toolbar is turned on with _IsShowButton. The 库存数量 format string and the stripping of line breaks from 统计合计 carry over unchanged. I should still confirm that the 预览 mode lays out the table the way the old Dgv明细 mode did, and that the print template uses those tag keys.

A test should pin down the following. The text boxes show the new goods fields after a goods is picked. The filter string uses 商品ID. The running balance for quantities 10, -3 and 5 gives 12 on the last row, 7 in the middle and 10 on the first. 成本单价 is hidden alongside the other cost columns when the right is missing. The print preview opens with the seven tags filled and its toolbar visible.